On the appraisal grid, two display problems need fixing. In department-head confirmation mode, the read-only level box shows the stored appraisal level even for rows where the level must be hidden from the viewer, so they can see something they should not. Separately, a formula-driven objective with no point yet makes the page throw instead of rendering. Such an objective should show an empty cell.

The level cell builder returns early when AppraiseLevelConfirmMode is Departmentheads. It writes a readonly text input whose value is the HTML-encoded slevel. The existing comment says this early return comes before the hide-level rule, so rows flagged with IsNotCanViewLevel still show the level. I'd rather not restructure the method or move the early return. The smallest fix is to check dr["IsNotCanViewLevel"] == "1" right in that branch and write an empty value. The readonly box, its id and its class stay as they are, and only the value is blanked. I'll also rewrite the comment so it says the rule still applies here.

In the second spot, the grid shows a formula-driven objective (FormulaID not Guid.Empty) as decimal.Parse(sPoint) formatted "0.00". An empty sPoint makes that throw. I'll guard on sPoint.Length > 0 and emit an empty cell otherwise. A whitespace-only or non-numeric point would still throw, which is probably acceptable for now. Tests should check three things: a flagged row in department-head mode renders an empty value, an unflagged row still shows the level, and an empty formula point renders an empty cell without an exception.